The live-input update in this view model is cluttered. The steering and throttle paths compute a value into a throwaway local only to copy it straight into a property on the next line. The throttle delta variable is also misspelled as "Pmw" instead of "Pwm", which makes the channel math harder to read and search. I'd like this tidied so each computed channel value goes directly into its property and the name is spelled correctly. Behaviour must not change: the same live values, raw channel counts, clamping and sample history as today.

Right now, when a steering device is bound, the code reads the axis into steeringParams01 and assigns that to SteeringLiveValue. It then maps the possibly inverted position onto ElrsPwmMin..ElrsPwmMax, storing the result first in steeringRawValue and then in SteeringRawValue. Throttle works the same way. throttleDeltaPmw is scaled differently for forward and reverse around ElrsPwmNeutral, truncated with an int cast and added to neutral. Math.Clamp puts the result into rawThrottle, which is then copied to ThrottleRawValue. None of these locals is used anywhere else. Later code already reads the property, not the local: steeringSent01 uses SteeringLiveValue, and both EnqueueSample calls use the properties. So each intermediate is pure noise.

I'll assign the expressions straight to SteeringLiveValue, SteeringRawValue and ThrottleRawValue, and rename throttleDeltaPmw to throttleDeltaPwm. The rename has to cover both the declaration and its use in unclampedThrottleRaw. I'm keeping unclampedThrottleRaw and throttleDeltaPwm as named locals, because they explain the two-step scale-then-clamp logic and the comments refer to that sequence. I'll leave the surrounding comments about truncation and the 172..1811 range untouched, since the arithmetic is identical.

There is one subtlety. Later code already reads SteeringLiveValue back, so it depends on the property getter returning what was just set. If the setter coerced the value, behaviour would have been the same before and after anyway, since the code was already reading the property. The order of operations also stays the same: the property is set before inversion and before the enqueue.

A test should drive known axis readings and pin down the results. With inversion off, 0.5 steering should give 991. Throttle at +0.5 should give 1401 and at -0.5 should give 582. The enqueued samples should match the properties.